The serialization model is meant to be one model, but its pieces do not agree on a namespace. Some declare ProtoModelClass inside the ProtoModel namespace and others inside ProtoBuf, so the compiler sees two unrelated types. Neither one covers every message type, and the pieces cannot reach each other's writers and readers. Code that needs to serialize commands and results has no single model to instantiate. I want one ProtoModelClass that holds every writer and reader and that callers can name plainly.

In this piece the class sits inside namespace ProtoModel. Its nested writes call global::ProtoModel.ProtoModelClass.Write and Read. Examples are the PelnevikGameValues subtype under field 30498 and the GameRequestPlayer list under field 7. Another piece declares the same class name inside namespace ProtoBuf and qualifies its nested calls as global::ProtoBuf.ProtoModelClass. Partial declarations only merge when the full names match, so these are two separate types. Each one calls only into its own half.

I could move everything into ProtoModel or into ProtoBuf. Putting our own type in ProtoBuf mixes it with the library's namespace, and ProtoModel would force every caller to import it. The newer pieces, such as the NewsItem/TreeType writers, are already declared with no namespace. The new serializer under Common just writes ProtoModelClass. So I am dropping the namespace wrapper here and in the ProtoBuf-wrapped piece, and rewriting every qualified call to global::ProtoModelClass. I keep the global:: prefix so that no type named ProtoModelClass in an enclosing scope can capture these calls.

Once the halves merge, private static Write and Read overloads for the same parameter type would collide. I still need to check every piece for duplicate overloads and for any other leftover namespace wrappers or qualified references. A test should round-trip a GameValues holding a PelnevikGameValues, and a request with several players, through a single ProtoModelClass instance, checking that the subtype and every list element come back. It should also confirm that a GameValues subclass other than PelnevikGameValues still throws, as the write path's comment says.